The shared base class for data objects uses Fody's attribute for change notification but does not itself implement INotifyPropertyChanged. Derived models have no common, typed way to raise change notifications from hand-written properties or from computed values. Every BaseItem should expose change notification directly, so bindings and code that expects the interface work consistently.

BaseItem carries AddINotifyPropertyChangedInterface but does not declare the interface, so the interface exists only after weaving. That leaves nothing that derived classes can call to notify. Another model already declares its own PropertyChanged and gains a RaisePropertyChanged helper, and it probably needs the same thing for computed properties like IsNotCompleted. I want the base class to declare INotifyPropertyChanged explicitly, own the PropertyChanged event, and offer RaisePropertyChanged with CallerMemberName plus a generic SetProperty<T> that compares through EqualityComparer<T>.Default, assigns the field, raises the notification and returns whether anything changed. That mirrors the SetProperty pattern in the MvvmHelpers view models.

I keep the Fody attribute. When a class already implements the interface, Fody probably weaves its calls into the existing event, but I still need to check that it does not add a second event or raise twice. Classes that derive from BaseItem and declare their own PropertyChanged would hide the base event and should be reviewed. A test should check that SetProperty raises once with the right name for a changed value, and does not raise and returns false for an equal one.